Game code that drives the slot's free-spin music and the base bangup/stinger samples has to repeat the same arguments on every call. It passes the configured fade durations, a zero ending volume and a null stinger list even when it only wants the usual behaviour. The sound API should let callers leave these out and still get the class's configured defaults, so the common calls read simply.

Today `InitBaseSamples` takes both a bangup array and a stinger array. Its own comment says a null entry means the stinger should handle that level. Some games probably have only bangups and would pass null for the whole stinger array anyway. `FadeOutFreeSpinMusic` requires an `endingVolume` even though the normal case fades to silence. `FadeInFreeSpinMusic` and `StopFreeSpinMusic` exist only with an explicit duration. The class already holds `m_fFreeSpinMusicFadeInDuration` and `_fFreeSpinsMusicFadeOutDuration`, so callers end up reaching for values the class already knows.

For the stinger array and the ending volume, a constant default of null or 0 works, so optional parameters are the lightest fix. The fade durations are instance fields, and C# does not allow a field as a default value. For those I add parameterless overloads that forward the field to the existing method. `StopFreeSpinMusic(float)` is virtual, so the new overload should call through it, and subclasses that override it still get their behaviour. Setting the stinger array to null has to stay legal inside the class wherever `pSamples_BaseStingers` is read; that still needs checking. Tests should pin that the parameterless fade-in and stop use the configured fields, that fade-out without a volume ends at 0, and that `InitBaseSamples` with one argument leaves the stingers null without breaking playback.